Three gameplay paths crash or misbehave today. A beam that enters a tunnel turning away from its direction throws instead of stopping. Popping an empty grid cell throws instead of returning nothing. A source with several connection layers only fires its first one. All three should work and have tests.

In GameplayModel, when a connection runs through joints, the target is taken from the last joint's first onward connection in the same direction. A bent tunnel, one entered from W and leaving N, has no such connection, so the lookup dereferences null and throws. I want the beam to end in the tunnel instead, with a null target and passingTilesID marking where it stops. The recursive parse then gets a null target, which it probably already tolerates, but I should check that. In LevelModel.PopTile the null check guards only the grid write, so an empty cell still reaches tile.tileType and throws. Returning null early is cleaner than catching the exception at call sites, and the existing test that expects a throw has to change to expect null.

For sources, RecursivlyEnergize loops once per layer but passes Point2D.zero. The base method takes the first layer on every pass, so later passes find it already checked and stop. Making zero match only layers not yet checked lets each pass pick the next layer. Later layers then hang off the first entry by a zero-direction link. Tests should pin down that a bent tunnel gives one edge through tile 1 with a null target, that PopTile on an empty level returns null, and that a two-layer source emits "0 E" and "0 N" and energizes both destinations.